In Form1's binding setup loop, two consecutive lines each repeat the same TypeOf check for TextBox so they can attach two handlers. I want a single check guarding both. Behaviour should stay exactly the same, and the code should be easier to read and extend.

For every bound control, the loop first turns on FormattingEnabled for each Binding. Then two separate single-line Ifs each test whether the control is a TextBox. The first attaches Field_ModifiedChanged through a CType cast, and the second attaches Field_Validating to the control's own Validating event. This works, but the repeated condition is noise. Anyone adding a third TextBox-only handler would probably copy the pattern again. A block If keeps the two handlers together under one test. It keeps their order, with ModifiedChanged wired before Validating. Non-TextBox controls such as the DateTimePicker still get neither handler. I could introduce a TryCast local instead of the CType, but that goes beyond tidying the duplicated condition. So I keep the cast and the AddHandler statements as they are.

Nothing else in the method changes. The Testtable ColumnChanged hookup after the loop is untouched. No new test is needed, because behaviour is identical. The existing form tests, including the one that picks a date and saves it, should keep passing as they do now. In that test I will also type the picker as DateTimePicker once instead of casting it repeatedly, as a matching cleanup.